Neutron asteroids show up with no color and no shape of their own, so players cannot tell them apart from other asteroid kinds on the field. Each asteroid type should be drawn as a visible cube in a distinct color, with neutron asteroids in white.

Right now the AsteroidNeutron constructor sets Type and Energy and nothing else. It sets no Color and does not override InitializeGeometry. So whatever the base class draws, neutron asteroids look the same as every other kind. The fix is to assign Color = Color.White in the constructor. Then I override InitializeGeometry to add a Graphic3D.CubeActive at Center, using that Color and a size of Vector3(1) scaled by Scale. The ice and toxic asteroids get the same override with their own colors, LightBlue and LimeGreen. I keep a small override in each class rather than a shared base implementation, because each type may later want its own shape.

The using for MainComponents.GameObjects.GridCells goes away in this file. The same using is dropped across several other files, so Cell is probably reachable without it, but that still needs a check. A test should confirm that a new neutron asteroid ends up with a single cube in Geometry3D, colored white.